In the off-road car's colour script, the code that restores a car's saved paint keeps the stored value in a local called `a`. The name says nothing about what the value is, and that makes both copies of the colour-restore logic harder to read. The same logic in the other car colour scripts is being given a name that says what it holds. I want this script to match them, so that someone reading any of these scripts sees a clear, consistent name for the saved paint index. The renaming must leave behaviour unchanged.

The script reads the car's saved paint in two places: the method just before OnDisable, and OnDisable itself. Both read PlayerPrefs with the key "Car" + MenuScriptScript.counter + "ColorDB". If the key is missing, the read returns 0. The value goes through an if/else chain. For values 0 to 7 it copies the renderer's materials, puts ColorMat_1 to ColorMat_8 into slot 6, and writes the array back. After the chain, ColorScripttScript.ColorCounter is set to the same value. The existing comments already cover two points: a value outside 0 to 7 leaves the material as it is but still goes into ColorCounter, and a renderer with fewer than seven materials throws when slot 6 is indexed.

The only problem is readability. `a` is used eight times in each chain and once more in the assignment, and a reader has to look back to the PlayerPrefs call to learn what it is. I plan to rename it SavedColor in both methods. CarRallyMatChangeScript2 is moving from RandColor to SavedColor for the same value at the same time, so all the car colour scripts will use one name for "the paint index stored for this car". The name also fits the existing comment about the picker starting on the saved paint.

The code invites a bigger rewrite. The eight branches differ only in which ColorMat field they use, and the two methods are copies of each other. A material array indexed by the saved value, or one shared helper called from both methods, would remove most of this file. I am not doing that here. A serialized array would change what the inspector shows and would need every prefab that uses this component to be reassigned. A shared helper or an index lookup would also raise a question this task should not answer: what happens to out-of-range values. Right now they fall through silently. A naive `mats[6] = array[SavedColor]` would throw instead. Keeping the change to a rename means the runtime behaviour cannot change, and that is the goal.

For the edge cases, I need to make sure nothing about the value itself changes. The default of 0 for a missing key still selects ColorMat_1. Values outside 0 to 7 still skip every branch and still set ColorCounter. Slot 6 stays the slot that gets written. Both methods keep reading the key built from MenuScriptScript.counter, so the dependence on the menu setting counter first stays exactly as it is. SavedColor is a method-local, so it cannot collide with a field. I will check that no field or other local called SavedColor already exists in this class, so the new name does not shadow anything.

The sibling scripts are getting the same kind of cleanup. In CarRallyMatChangeScript2, RandColor becomes SavedColor. In MonsterCar2MatChangeScript, the cash read from CashDB stops being called a gem amount. In GameManagerzz, TTT becomes a net-score name. None of those depends on this file, and this rename does not require anything elsewhere to change, because `a` was never visible outside its method.

No automated test can see a local variable's name, so any test has to pin down behaviour that must stay the same. For stored values 0 through 7, slot 6 should hold the matching ColorMat after enable and after disable. With no key stored, slot 6 should get ColorMat_1. With a stored value such as 8 or -1, slot 6 should keep its previous material while ColorCounter still equals the stored value. In every case, ColorScripttScript.ColorCounter should equal the stored value after either method runs. A compile and a quick check in the garage scene should be enough to confirm this.